When a content viewer prefab fails to instantiate, or no existing object is found for it, the spawner logs an error but keeps going. It then crashes with a null reference, in the spawner and again in its callers. A failed spawn should log the error and fail cleanly. The caller should get nothing back, and nothing else should break.

Today, when SpawnedContentViewer comes back null, the spawner logs "Failed to Instantiate/Find GameObject for" plus the prefab name. It then calls GetComponent on that null object anyway, so the error log is followed at once by a null reference exception. I'll return null right after the log. That makes a missing object a normal outcome of the spawn method, and every place that reads the result has to handle it. In this file, the scenario path reads result.WasSpawned to decide whether to add a step. In another file, the viewer-setup path reads contentResult.WasSpawned and then contentResult.SpawnedObject.

I prefer result?.WasSpawned != true over a separate null check. A null result and a reused object (WasSpawned false) then both return early through the existing branch, and the returned value is passed straight through to the caller. Callers higher up probably still need a look for null handling. A test should make instantiation fail and check that we get one error log, a null return, no exception, and no scenario step added.